When a role with a flat stamina bonus, such as Athletic, is removed on entering the shop, a player who has already spent stamina can end up with negative current stamina. Undoing the role's stats should never push current stamina below zero.

The stat routine applies each role modifier through Scale, which either applies or undoes a multiplier plus a flat bonus. That works for fixed quantities like EnergyStart. EnergyCurrent is different because it is consumed during play. If the player spends most of the stamina that included the bonus, undoing the bonus subtracts more than is left, and EnergyCurrent goes negative. Clamping EnergyCurrent at zero with Mathf.Max fixes that. I keep Scale itself unchanged, because its other callers, like jump force and grab range, have no reason to floor at zero. Changing its shared math would also widen the change. Applying the bonus never lowers the value, so the clamp only has an effect on undo.

For the test, I pick the Athletic role, load a level, set EnergyCurrent to 5, then load the shop. I assert that EnergyStart drops back to 40 and EnergyCurrent lands at 0 rather than a negative value.